When the test helper that starts the UI thread runs on a machine with no display, creating the hidden host control throws on the background thread. The ready signal is never set, so the caller blocks forever and the test run hangs. Startup failure should instead surface at once as an error carrying the underlying cause, so every test fails quickly.

Today the startup routine launches an STA background thread. That thread creates the host Control, creates its handle, starts a Windows.Forms timer that answers dialogs, and sets a ManualResetEvent before entering Application.Run. The caller waits on that event with no timeout. If CreateControl or the timer setup throws, for example because no desktop is available, the exception kills the thread before ready.Set runs. The caller then waits indefinitely.

I'll wrap the setup in Try/Catch/Finally. The Finally always signals the event. The Catch records the exception in a captured local, clears host so nothing uses a half-built control, and exits before Application.Run. After WaitOne, the caller rethrows the failure wrapped with the original as the inner exception. Adding a timeout to WaitOne would also stop the hang, but it would lose the real cause and still waste the wait. The captured variable is read only after the event is set, which should order the write before the read. A test should pin down that a failing setup makes startup throw promptly with the cause attached, rather than blocking.